When loading the files for a category fails partway, for example because the data query throws, the category symbol stays cached as empty. Every later lookup then quietly returns no files until restart. A failed load should not be cached, so the next call retries the query.

Right now the lookup stores an empty dictionary in `_Pliki[symbolKategorii]` before it checks `KategoriaPliku.KategorieBySymbol` and runs the query. It then fills that same cached dictionary row by row. If the query throws, the exception propagates, but the `ContainsKey` guard already sees the key. All later calls then return the empty or half-filled dictionary and never query again. The existing comment even describes this behaviour. A transient database error therefore becomes a permanent "no files in this category".

I'll build the result in a local dictionary, `wynik`, and assign it to the cache only after the loop finishes. The first-row-wins handling of duplicate `p.Symbol` values stays the same, just against the local dictionary. The comment needs to be updated to match. Unknown category symbols still get cached as empty, and that is fine. I don't add a lock here; whether concurrent callers matter needs a separate look. A test should make the data source throw once and then succeed, and check that the second call returns the files.